Map faces are always drawn untextured because the world never gets textures for them from the media library. Faces of world brushes and of brush entities such as doors should show their material's texture from the archives, and a face whose material the library lacks should simply get none.

Right now `CWorld.LoadTexture` always returns Nothing. The only way to turn a material into a texture is `f_CreateTexture` in `CMediaLibrary`, and it is private there. It looks the name up in `m_materials`, requires the source file to be a `CUtilityGCF`, and builds the texture from the DDS stream. I'll make it public and document that the name is the material's path under materials/, the form a model or a map face gives. A face's name may not match the dictionary key exactly; the test's "TOOLS/TOOLSBLACK" is upper case, for example. So the lookup should probably go through the same key normalisation the library uses when it stores materials, which is what `f_Key` seems to do. That needs a check. An unknown name, or a material not backed by a GCF, still returns Nothing.

On the world side, `LoadTextures` only walks `m_brushes`. I'll add every brush of every brush entity from `m_map` so that doors get textures too. `LoadTexture` will then call `f_CreateTexture` with `g_Device`. A test should load a map where one material is swapped for a nonexistent name. It should assert that a world-brush face and a door face each get a texture, and that the unknown name gets Nothing.